The preview statistics line builds its percentage with more casting than it needs. Behavior is fine, and a 300-of-1200 preview still shows "300 (25%)". The expression should be simpler to read, with the same result and no change in behavior. Related files are getting similar redundant-cast cleanups.

When the preview is only part of the text, summaryStatistics shows the preview length and a rounded percentage. The code divides previewWebBrowser.Text.Length by _workspace.CurrentEditor.TextLength, casting both sides to double before it multiplies by 100. Casting the numerator alone already makes the division floating-point, because C# promotes the other operand to double. The cast on TextLength adds nothing, and it makes a long line harder to scan. I'll drop that cast and keep the numerator's cast. Removing that one instead would work just as well, since the cast on TextLength would still make the division floating-point.

Math.Round, the format string and bAccept.Enabled stay the same. A zero TextLength would give the same double result either way, so there's no new edge case. I'm treating this as a readability cleanup and not a fix. A test should pin down that 300 of 1200 still gives "300 (25%)" and that some uneven ratio rounds the same as before.